When the weight decimal setting is more than two, the net weight label shows wrong numbers. With three decimals, 18.000 appears as "180" and 18.005 as "185", and that wrong value is then used for the rest of the weighing. An all-zero fraction should still be dropped, so 18.000 shows "18", but a non-zero fraction must stay intact at any precision.

In both places where the net weight is written to label23 for units other than "kg", the code formats jing with "f" plus zhongliangweishu and then calls Replace(".00", ""). That only works when there are exactly two decimals. With three or more, the replacement cuts ".00" out of the middle of the number, so "18.000" becomes "180" and "18.005" becomes "185". The result is more than a display problem. Setting label23.Text fires label23_TextChanged, which runs sunhao, and the next step passes double.Parse(label23.Text) to shizhong, so the inflated value spreads into later calculations. I want one small helper that finds the decimal point and drops the whole fraction only when it is at least two digits long and every digit is zero. Both call sites should use it. A regex or TrimEnd('0') could also work, but TrimEnd would turn "18.50" into "18.5", which changes the fixed precision people expect.

Requiring two or more fraction digits keeps the one-decimal case as it is today: "18.0" stays "18.0", just as the old Replace left it. Zero decimals produce no dot, so nothing changes there. Negative values keep their sign. Tests should pin down that with two decimals 18.00 shows "18" and 18.25 stays; with three decimals 18.000 shows "18" while 18.005 and 18.050 stay whole; and with one decimal 18.0 is unchanged.